Looking up the main product for an auto-grouping rule and grouping value fails. The query selects a product column through a table name the FROM clause never uses. The lookup should return the main product's ID, its referenced object and its draft flag, so grouping can find existing main products.

In getMainProductForRuleAndGroupingValue the query's select list reads Product.intIDProduct, but the FROM clause aliases the table as MainProduct ("Product as MainProduct"). Once a table is aliased, SQL Server only accepts the alias as the qualifier, so this reference probably makes the statement fail to bind. At best it resolves to something unintended. The other two selected columns already go through MainISO, which matches its alias, so only the first column is wrong. The method returns a Tuple<int, int, bool>, and that first int is meant to be the main product's ID.

I'll qualify the column as MainProduct.intIDProduct. That matches the alias and the way the joins already refer to MainProduct. Dropping the alias and renaming the joins instead would touch more of the query for no benefit. The {DRAFT_MAINISO} placeholder and the rest of the query can stay as they are. A test should run the lookup for a rule and grouping value that has an existing main product, in each draft mode, and check that the returned first value is that product's intIDProduct.